The player fragment exchanges data with the background audio service using bundle and metadata keys typed out as bare strings: the snooze timer state, the audiobook file id, and the file position used when a bookmark starts playback. The keys are misspelled, with "Aufiobook" in place of "Audiobook", and nothing holds the sender and the reader to the same spelling, so any typo or future rename breaks playback silently. The fragment should use the service's single definition of each key, so that both sides always agree and a wrong name fails at compile time.

The fragment now writes "SnoozeState" into the extras of the ActionSnooze custom action and reads the same key back from the playback state extras in UpdatePlayerUI. For bookmarks it sends ActionPlayTrack with "AufiobookFileId" and "AufiobookFilePosition", and when it builds a bookmark it reads "AufiobookFileId" from the controller's metadata. The comments already warn that these names have to match the ones the handler reads. Nothing enforces that, and the misspelling shows how fragile it is. A Bundle returns a default for a missing key, 0 in the case of GetLong, so a mismatch gives no error. A bookmark would just start at the beginning of the track, and the snooze state would read as 0, which means no timer.

I am defining each key once on BackgroundAudioService, as SNOOZE_STATE, AUDIOBOOK_FILE_ID and AUDIOBOOK_FILE_POSITION, and referring to those in the fragment and in the playback helper that reads the position. I could put the constants in a separate keys class, but the service owns this protocol, and the rest of the same cleanup follows that pattern: PlayerReceiver owns its intent actions, and DirectoryPickerActivity and SeriesFragment own their extras. I am leaving the "SnoozeTime", "SleepTimerActive" and custom action name literals for now, to keep this step small.

The constants probably keep the old string values, misspelling included, so that anything persisted or produced elsewhere still matches. That needs checking: the service's metadata builder, and every other place that reads or writes these keys, must switch to the constants. A test should send ActionPlayTrack with a bookmark position and check that the track starts there and not at 0. It should also check that a snooze value round-trips through the playback state extras.